The built master scene has no right drop-down, so the leaderboards cannot be reached or checked there. The drop-down's leaderboards panel also shows nothing today. What is wanted: the master scene gets a right drop-down with a LEADERBOARDS tab. Its panel has AUTHENTIC and ARCADE mode tabs. Opening it fills each mode's table with one row per record from the server's multiplayer leaderboard, and marks the player's own row. This matters because the leaderboards should work the way they will in the game: tab, mode switching, and filled tables.

Today the master scene's setup builds the nav buttons and the left drop-down through `LeftDropDownScreen`. It then adds a fixed list of plain screens by name (`CurrencyStore`, `Hud`, `PauseMenu` and others), followed by the game screens, store screens and player-model overlay. Nothing creates a `RightDropDown`. `DropDownLeaderboards` is being changed to fetch both modes through `DerbyNetwork.Instance.GetLeaderboard` and fill grids from row prefabs. It now needs four serialized references: `m_authenticGrid`, `m_arcadeGrid`, `m_authenticRowPrefab` and `m_arcadeRowPrefab`. The scene has to supply all of them, or `Fill` will hit nulls.

Adding "RightDropDown" to the plain-screen list would not be enough. `AddScreen` only puts down a named object. The drop-down needs a `Tab` button wired to `OnTabClicked` and a `panel` field set, because `RightDropDown.Show` activates `panel`. Below that it needs the leaderboards component with its grids and prefabs. So I'll write a dedicated builder, following the way the left drop-down gets its own. I'll call it right after the left drop-down.

The main panel is a `MainLeaderboardPanel` with a `TransitionTargets` component. It has `authenticButton` and `arcadeButton`, each a `MenuButtonType`. Each mode button needs a `UIButton` whose onClick calls the panel's handler, plus a label, a `BoxCollider` so it can be clicked, and its `label` pointing at that label. The handler names are `ShowAuthenticLeaderboards` and `ShowArcadeLeadboards`. The second is spelled oddly, and the string has to match whatever `MainLeaderboardPanel` actually declares, so I need to check that method name. The mode buttons sit as siblings of the main panel. The two grids are its children, probably so that its transition targets are the mode panels.

For the row prefabs, one generic helper serves both `LeaderboardResultRow` and `LeaderboardResultRowArcade`. It is constrained to `ILeaderboardResultRow`, which has to be a component type for `AddComponent` to compile. The helper sets `rankLabel`, `usernameLabel`, `winsLabel`, `mostHrsLabel`, `hrStreakLabel` and `longestHrLabel` on each. I still need to confirm both row types expose those fields, probably through their shared base. There are two edge cases here:
- Each prefab is made inactive so it never shows as a stray row. `Fill` activates its clones after `NGUITools.AddChild`.
- The prefabs hang under the leaderboards object, not under a grid. Otherwise `Fill` destroying every grid child would also destroy the prefab it is about to clone.

A test should build the master scene and check several things:
- A `RightDropDown` exists with its panel set.
- All four `DropDownLeaderboards` references are non-null.
- Both prefabs start inactive.
- Clicking each mode button reaches a real method on the main panel.

With stubbed leaderboard records, calling `RightDropDown.Show` should produce one active row per record in each grid. Only the row whose `PlayerName` equals the active user's `Username` should be marked as current. A second `Show` should replace the rows rather than add to them.